The code that sizes the artwork mesh is misleading. The variable called the surface's depth actually holds half the visible width. The one called width holds half the height. The comment on the aspect ratio says values above 1 mean the artwork is wider, but its own example gives about 0.81. Please make the names and comments match what the values really mean. The rendered output must stay exactly the same, so that later changes to the mesh geometry are safe to make.

The method takes the camera distance, multiplies it by the tangent of 22.5 degrees and then by 1.06, and stores the result in `depth`. That is half the visible extent across the view. It then divides this by `imageAspect` to get `width`, which is really the half height. When the vertices are built, `depth` scales the x coordinate (u) and `width` scales the y coordinate (v). Both are multiplied by the perspective factor, and z is `towardCamera`. So the arithmetic is correct and only the names are swapped or wrong. The comment on `heightRatio` has a similar problem: it says a ratio above 1 means a wider artwork, while its own 1920x1080 example comes out at about 0.81 and describes showing a horizontal band. I'll rename the two values to `halfWidth` and `halfHeight`. I'll also reword both comments: the field-of-view one to say it is a horizontal field of view, which is probably how the camera reads it, and the ratio one to describe the case below 1.

This is a pure rename, so the formulas and the vertex expression keep their exact arithmetic. Any other use of `depth` or `width` later in the method still needs a look, but the compiler will flag every one I miss. A test should check that the generated vertex positions are identical before and after, for example with a 1920x1080 artwork and distance 18.